In the offline-earnings UI, the config lookup for variable 3 goes into a local called `v3`. The name says nothing about what the value holds, which is the gem price and the multiplier for the gems option. Readers have to trace the config to understand the code. The local should describe its contents, with no change in behaviour.

Right now the setup code calls `Config.ConfigVariable.FindOfId(3)` and stores the result in `v3`, then reads `AsInt(1)` into `_gemsNum` and `AsInt(2)` into `_gemsTimes`. `OnGemsChange` does the same lookup into another local `v3` and passes `v3.AsInt(1)` to `PlayerData.Data.EnoughGems` to set the button's "Ok"/"No" state. The comment already explains that slot 1 is the gem price and slot 2 the multiplier, but the name hides it. I'll rename both locals to `offlineGems`. This matches the other renames happening alongside, such as `b1` to `enoughMoney` and `component1` to `panel`.

I'm deliberately not swapping the re-read in `OnGemsChange` for the cached `_gemsNum`, even though the comment says both give the same price. That would be a behaviour change, and this pass is a pure rename. The config id, slot indices and UI text assignments stay exactly as they are. No test needs to pin anything new. It should be enough to confirm that it compiles and that the gems button still shows the same price, multiplier and state.